In the registers view header control, the value labels for date, time, site latitude and site longitude come out distorted after the layout pass: their width and height are swapped when they are moved into the value column. Clearing the header also leaves the latitude and longitude values on screen. The labels should keep their own size, and the header should come back fully blank when cleared.

The layout code moves each value label to x = myWidth and keeps its current y. It reads the label's Bounds into myRect and calls SetBounds. The argument order, though, is myRect.Height followed by myRect.Width, while SetBounds expects width and then height. So labelDateValue, labelTimeValue, labelSiteValueLat and labelSiteValueLong each get their width and height swapped. A wide, short label turns narrow and tall and clips its text. Every later layout pass swaps the two back again, which makes the bug look intermittent. The fix is to pass Width then Height on all four calls, so the comment's intent holds: only the x position changes. I'm keeping the explicit SetBounds calls instead of switching to setting Location. That leaves the structure alone and keeps the fix narrow. The control height is derived from the table afterwards, and that code stays as it is.

The clearing routine resets labelDateValue, labelTimeValue and labelSite, but it never touches labelSiteValueLat or labelSiteValueLong. Stale coordinates from the previous register stay visible. I'll set both to string.Empty as well. A test should check that the layout leaves every value label's Size unchanged, including after running it twice. It should also check that clearing empties all five labels.